A player's fighting pets in battle do not join the fight. When the player hits a monster, the pets ignore it. When a monster hits the player or one of the pets, the pets do not strike back, and they only stand beside their master. Pets should take on whatever their master attacks and whatever attacks their master or them, so that they actually help in combat.

The damage handler in this arpg fight code already has both sides of every hit: the attacker and the enemy as ActionDisplay, plus their vos. Before the dodge roll it only records the enemy id in damage.enemyList. Nothing tells the pets' PetAiController about the fight. That controller probably decides what to chase from masterAttackDisplay, attackMasterDisplay and attackPetDisplay on each pet, and this still needs a look, but none of those fields is set from here. I'll add one helper, called right after enemyList is updated and before the dodge roll, so even a dodged hit counts as an attack. If the attacker is a PlayerDisplay, every pet in its PetList gets masterAttackDisplay set to the enemy. On the defending side, if the enemy's vo is a TrumpVo, it is a pet, and its MasterDisplay's pets get attackPetDisplay set to the attacker. Otherwise, if the enemy is a PlayerDisplay, its pets get attackMasterDisplay. This keeps all target setting at the one place every hit passes through, instead of spreading hooks across the AI classes.

Edge cases: a monster attacker has no pets, and master stays null on the defending side when the enemy is a monster. The test should enter battle, fire the role's first skill at a monster, and check that the pet then damages that monster with its own skill. Also, the pet's recall position no longer has to start at its idle spot.